Method calls on local strings and STL containers pass through into the Python output unchanged. For example, `s.substr(1)`, `v.pop_back()`, `v.front()` and `m.erase("a")` stay as C++ calls, so the generated Python is wrong. These calls should become their Python equivalents: slicing, `pop()`, indexing and `dict.pop`. An empty map should also initialise as `dict()`.

Right now FixMemberCalls qualifies members, rewrites `.push_back(` to `.append(`, and then applies the fixed MemberCalls table. It has no idea what type the receiver is, so type-specific conversions like substr or front can't happen. The standard library converter, MemberAccessConverter, already knows these conversions, but it needs a Python type to work from. So I'll have DeclarationConverter remember each local's declared type, including template arguments, in a new DeclaredTypes map, filled in next to DeclaredNames. Then for every code dot in the line I walk back over identifier characters to find the receiver. I skip it when the dot has no name before it or the name is itself preceded by a dot. Otherwise I look up its type, map "str" directly and anything else through StlTypeNames.PythonTypeOf, and run the converter.

A conversion can change the line's length, so when the line changes I restart the scan at the receiver's start and not past the old dot. That way the loop stays on valid positions. The declaration-time cache is the better source because retyping from the line text can't recover template arguments. Separately, the map default value becomes `dict()`. The test should pin down substr, pop_back, front, erase, `v = []` and `m = dict()` in one converted file.